The main window's partial class still declares three private delegates, for software-update status, update errors and tree-info refresh. They appear to be leftovers that nothing builds or invokes any more. They clutter the form and suggest a cross-thread path that no longer exists. Remove them without changing behaviour.

In frmMain, the "Delegate" region declares three delegates. dlgSwUpdate_StatusUpdate takes a SwUpdateClass, an integer value, a ZallenixRemoteInstallLib.EnumRemoteUpdateState and a CanBeAborted flag. dlgSwUpdate_Error takes a SwUpdateClass and a message. dlgUpdateTreeUpdateInfo takes a last end date, an info string, a TimeSpan and two progress-bar values. The summary on the first delegate warns that changing its parameter list breaks every place that builds one. That warning only matters if such places exist, and I believe none do now. Before deleting, I still need to search the whole solution for each delegate name, including any Invoke or BeginInvoke calls with New dlg..., to confirm that.

If the search comes back empty, I drop the whole region rather than trimming or rewriting it. I don't swap the delegates for Action(Of …) types either, because nothing would use those. Removing the status delegate also drops this file's reference to EnumRemoteUpdateState; I still need to check whether an import or project reference exists only for that. There is no runtime behaviour to test. The check is that the solution still builds cleanly and that the update and tree-info display in the main window work as before.